The service only reports its version today, so the pads have no way to ask it for the SQLite data files they need. They need to request selected tables (products, customers, postal codes, printers) and the full SQL Server to SQLite export, with their connection details and options.

The service class currently has just ServiceVersion, which returns MainMod's assembly version. The copying work lives in AlbeTor_ToSQLite, which takes connection parameters and returns either a connection string or an "exp_..."-style status string. What is missing is a way for clients to reach it through the service. I am adding GetTabelas and SQLToSQLite to the service contract interface as operation contracts, and I am implementing them here as thin pass-throughs. Each one builds a fresh AlbeTor_ToSQLite and forwards every argument unchanged.

I use a new instance per call rather than a shared field, so calls keep no state between them. Return strings pass through untouched, so error codes such as "exp_exists" reach the client exactly as they are. A test should check that each method forwards its arguments in order, especially mvNum as an int and the final string flag, and returns the class's string verbatim.